The cell grid used for routing no longer fits the reworked map bounds. Bounds now exposes its extent (minimum and maximum coordinates, width and height) as plain properties and measures distances through its own distance calculator, so the grid constructors that size cells from the map's extent and from a 2 km side no longer compile. The grid should build exactly as before: the same division counts, the same per-axis cap, and the same extent passed on. That keeps routing and contour generation working on top of the new bounds type.

Today all three CellGrid constructors read the extent through method calls on Bounds: MinX(), MinY(), MaxX(), MaxY(), Width() and Height(). The default constructor also gets the cell side by asking map.Metric() for the map-unit length of 2 km at its CenterLatitude(). Bounds is now a class that wraps a RoadGraph and a DistanceCalculator and exposes MinX, MinY, MaxX, MaxY, Width and Height as read-only properties, so every one of those calls breaks. Other callers are moving to the same property names, for example XMin becoming MinX in the dynamic loader.

The fix is a straight port. I switch the extent reads to the properties and ask the bounds itself for the coordinate length of 2 km with map.GetCoordinateLength(2.0, Unit.Kilometer), instead of going through a separate metric object. I am not rewriting the division arithmetic or folding the cap into Initialize. The arithmetic stays the same: 1 plus extent divided by side, truncated, with each axis capped at 1000 on its own. The size-based constructor still applies no cap and lets Initialize throw past 10000. Changing any of that would change grid shapes for callers who only expect a rename.

Some things still need a look. The comment says the side is measured "at the map's center latitude". I still have to confirm that GetCoordinateLength measures at the middle of the extent. If it measures elsewhere, the comment or the call has to change. The new Bounds computes cellWidth with Math.Abs, but Width is a plain maxX - minX. Whether SetExtent normalises min and max affects the division counts, so I'll read it. The doc on the size-based constructor says kilometres while the inline comment says map units; that mismatch is existing and worth noting. Other users of Metric() or the old method names elsewhere probably need the same update.

Tests should pin down the following. The comment's example of a 10-unit width with a 2-unit side gives 6 columns. An axis over 1000 divisions is clamped without touching the other axis. The extent handed to Initialize equals MinX, MinY, MaxX and MaxY of the bounds. The default constructor's side matches 2 km converted at the expected latitude.